Single-target skills are classified on the wrong side. A skill that hits one enemy, like the first card skill in the start data, is not treated as an enemy skill, and single-ally heals are not treated as party skills. Auto mode needs this to pick targets. The leftover catch-all target kinds also blur the lines, and ALL_ENEMIES even counts as both an enemy and a dead target.

Today IsTargetParty accepts Self, DEAD_SELF, ALL_ALLIES, AllParty, AllDeadParty, ALL_OTHERS_BESIDE_SELF and AllPartyButMe. It never accepts OneParty or OnePartyButMe. IsTargetEnemy accepts ALL_ENEMIES, AllEnemy, AllDeadEnemy, REVERSED_SIDE and PURGE, but not OneEnemy. So a one-enemy skill such as infoSkillMap[101] is on neither side, and the auto mode that asks for its side probably gets nothing useful. Also, ALL_ENEMIES sits in both the enemy and the dead lists, and a comment is needed to justify that double answer.

I'll add the single-target kinds to their side's lists. I'll also remove ALL_ALLIES, ALL_OTHERS_BESIDE_SELF and ALL_ENEMIES from the enum rather than keep classifying them, since the named All and One kinds already cover them. That moves REVERSED_SIDE, PURGE, REVIVE and ALL_OTHERS down to 21 through 24. Any table that stores these as numbers still needs a look. The tests should pin down several things: skill 101 is an enemy skill, alive, and not a party skill. AllEnemy is enemy and alive, OneParty is party and alive, and AllDeadParty is party and dead.